Several combat tests set player state directly: they flip the controller's crouch flag and mark throwables as available. So they pass even when crouching by keyboard or getting a grenade or smoke bomb in play is broken. The counter test stages the player in front of the ranged enemy rather than facing a melee attack. It also never checks that the countered enemy stops hurting the player. The tests should reach each state the way a player does, and the counter test should prove the counter ends the threat.

Right now `Sneak` writes `crouch = true` on the player's `vTopDownController` before moving, and J19 and J20 write `crouch = false` to stand the player up again. J16 sets `ThrowWeaponPrefabs[1]` and `[2]` to available by hand before cycling throwables with `SwitchThrowableWeapon`. Each of these skips the path a player uses. If the C key stopped toggling crouch, or the throwable shop items stopped unlocking their weapons, these tests would not notice. J18 is weaker still. It turns the player to 180 degrees at 130,0,1.5, calls `SpecialAttack`, and checks that `EnemyRanged` plays `GetCounterKnockOutAnim1`. No enemy has actually attacked, so it never shows a counter answering a real melee swing.

My fix is to drive everything through the host. `Sneak` sends "key C" together with the move. J19 sends "key C" again to stand up, which treats C as a toggle. So the second press must undo the first, and the detection assertion proves it did. J20 loses its reset line. That probably holds only if a fresh scene starts standing, so I need to check that. For J16 the player walks onto `throwable_GrenadeItem` and `throwable_SmokeBombItem` and sends `UseItem` at each, the way the player picks them up. I'm keeping the two `SwitchThrowableWeapon` calls, since they now depend on those pickups having unlocked slots 1 and 2. The same "key C" switch appears in the mission and world tests, and the health test moves to checking what the player sees. That points to one policy: tests go through input and the UI, not object fields.

For J18 I place the player at 100,0,-13 and wait 9 seconds. Then I assert that current health is below 100, which proves `EnemyMelee` has really struck. Only then do I send `SpecialAttack` and check for `GetCounterKnockOutAnim1` on the melee enemy and `CounterKnockOutAttack1` on the player. I save the player's health at that moment. After 3 seconds the existing check that `receiveLeftStickInput` has come back still applies. After 5 more seconds health must equal the saved value, so the knocked-out enemy does not resume damage inside that window.

Some edge cases worry me. The 9-second wait assumes the melee enemy reaches and hits the player from that spot in that time. If patrol timing changes, the health assertion fails first, which gives a clear cause. The health check uses exact equality, so any regen or stray damage, such as from the ranged enemy, would also break it. That position probably needs to stay out of the gunman's reach. In J16 the two item pickups run in order, so the second move must not be blocked by the first item's pickup state.